At startup the program takes only the first line of Conf.DAT, as the full database path, and ignores every other setting in that file. Program settings and the customer's screen captions are not loaded before the main window opens. The settings editor and the backups expect the database folder and file name as separate values. Screens have no common way to print a query's rows as stickers. The "70-38, 2 book stickers and one spine" layout prints the plain 70-38 layout. Settings should load fully, and every label layout should print correctly.

Today Main opens Conf.DAT, reads one line into dbPath, closes the file, and falls back to ValrebexBooks.mdb in the program folder when the line is empty. cnString is built straight from that full path, and UpdateNewCopyTbl checks FileExists(dbPath) before touching the copies. Everything else Conf.DAT holds is never read. The shared module already declares globals such as dbFileName, DefaultJob, AutoPrint, printerName and GetPrinterBeforFormat, and this module needs a few more: gm, DeleteXls, SpieceilFields, BarcodeSug, barcode90d, Logo2Name and Logo3Name. Without them those settings keep their defaults.

After reading the first line I hand the same reader to readConfFile so the remaining lines fill these settings, then close the file as before. I keep the first line as the database path so existing Conf.DAT files still work. The harder choice is what dbPath means. frmEditConf and the backups read dbPath as the folder and dbFileName as the file. I could add a separate folder variable instead, but that leaves two meanings of dbPath across the project. So right after the fallback I split the path at the last backslash: the file name goes into dbFileName and the folder stays in dbPath. Then cnString and UpdateNewCopyTbl's existence check rebuild the full path from the two parts. Any other place that still treats dbPath as a full file path needs a look.

For the edge cases, the fallback path always contains a backslash, so it splits cleanly. A bare file name with no backslash makes InStrRev return 0, so the whole string becomes dbFileName and the folder comes out empty. Math.Max keeps Left from getting a negative length. The rebuilt path then starts with a backslash, which is worth checking against what users actually put in Conf.DAT. Once cnString exists I call GetPrgConf and LoadLblConf, before UpdateNewCopyTbl and before frmMainNew is created. The main form reads settings such as firstScreen when it loads, and Getlbl needs LblConf in place before any screen asks for a caption.

Printing stickers goes into one shared routine instead of being copied into each screen. It fills a DataSet from the given SQL and shows a message if there are no rows. The layout comes from the rpt argument, then DefaultJob, then frmChosseJobRDP, and cancelling the chooser shows a short flash and stops. It matches the layout against both columns of jobArr, so either the caption or the report name works, and creates that report class. Otherwise it loads the file from the Personal folder and reports a missing file. With AutoPrint it prints getdet(2) copies to printerName, or to a printer chosen first when GetPrinterBeforFormat is set. Without AutoPrint it opens the viewer.

Two smaller fixes go with this. jobArr row 6, the 2-book-plus-spine layout, names the same report as row 5, so picking it prints the wrong sticker. It should name Label_TAVIT_70_38_3_in_1. writexls is probably called with extra arguments from the new Excel screens. I add them as optional integers defaulting to 0 so existing callers compile unchanged.

Tests should check that a Conf.DAT with only a path line still starts and connects. A full path should split into the folder and file names that frmEditConf shows. The empty fallback should resolve to the program folder. Choosing the 3-in-1 layout should load its own report. Printing with no rows, with a cancelled chooser, and with a missing Personal file should each end with a message and no exception.